Copying an XmpParser gives an object whose HashText and object properties are missing or empty, even though WriteXmp still works. Loading a preset file also seems to keep it locked, whether or not parsing succeeds, so it cannot be rewritten afterwards. Copies should report the same data as the original, and files should be released once loaded.

The file-based constructor wraps the incoming reader in an XmlTextReader and calls document.Load on it, but nothing ever closes it. When Load throws on malformed XML, nothing closes it either. The file handle probably stays open until finalization, so writing to the same path fails. Wrapping the Load in a using block on xmlReader covers both the normal and the throwing paths. Disposing the XmlTextReader should close the reader underneath it too, though that still needs a check. The XmlDocument itself keeps nothing open, so ParseNode can run after the block.

The copy constructor only clones xNode. It never sets up sb or textProperties and never calls ParseNode, so HashText and GetObjectProperties on a copy have nothing behind them. Copying those collections by reference would share mutable state, so I'd rather create a fresh StringBuilder and Hashtable and reparse the cloned node. That keeps the copy independent. The test should check that the copy's HashText matches the original's and that a known property such as Strength reads 70. It should also check that a truncated file throws XmlException and that the same path can be overwritten afterwards.